The end-to-end test that drives the head menu (rename, change head, graphics quality, gift code) only covers picking an unlocked head. Nothing checks what happens when the player taps a head that is still locked. Head 3 is tied to a hero (2102, Jaina), and the game should then show an explanation telling the player how to unlock it ("获得Jaina后可解锁"). It should not switch the avatar. The scenario should also cover this path, so that a regression in the locked-head explanation is caught. The existing expectations (head 2 chosen, quality, gift answer) must still hold.

Right now the scripted run clicks the ChangeHead button, then clicks ScrollView/2, and asserts that the server receives C0115_RoleModifySystemSetReqMessage with type 0 and value 2. It also asserts that MainUI_Icon ends up with sprite=2. The script's "show" commands produce answers that the test reads back by index through ShowAnswer(run, n). Index 0 is currently the SystemSetting Line0 dump showing Qulity3 as circleLight, and index 2 is the gift answer's Contents text. Nothing exercises a locked head, so the ExplainLabel path is untested.

I'll extend the same flow rather than writing a separate test. After opening ChangeHead, the script clicks ScrollView/3 and waits 0.5. Then it shows the ExplainLabel and clicks ScrollView/2 as before. Keeping it in one scenario reuses the login and menu navigation. It also proves that the locked click does not disturb the later head-2 selection, because the C0115 value-2 request and sprite=2 assertions stay unchanged. A new assertion checks that the first show answer contains ExplainLabel with text "获得Jaina后可解锁". The hero that head 3 waits for is probably 2102, and I note that in a comment.

Inserting a new "show" before the others shifts every later answer index by one. The Qulity3 check moves from ShowAnswer(run, 0) to 1, and the gift Contents check moves from 2 to 3. The index in between isn't asserted, so the shift only matters for those two. One open question is whether clicking a locked head also sends a server request. I don't assert its absence; I only require that the value-2 request appears. The test should pin down three things: the explanation text appears for the locked head, the later unlocked choice still reaches the server and updates the icon, and the existing answers are read at their new positions.